The country and friend ranking screens decide between "this week" and "last week" by comparing against bare numbers (0 and -1) scattered through both controllers. Nothing says what these numbers mean, and they are easy to mistype or drift out of sync with the rest of the project, which already has named week values. I want every week comparison, default and request in these controllers to use the shared named week values. Behaviour must stay exactly the same: same default week, same caching, same analytics events, same server requests.

Both controllers track which week a ranking list belongs to with an int. RankCountryController seeds SegmentTimeRecord with 0 for segments 1 through 5, requests country data with 0 in its setup, and branches on 0 versus -1 when switching segments, when the time tab changes, and when storing results into ThisWeekRankDatas or LastWeekRankDatas. RankFriendController starts CurrentTimeCode at 0, branches on 0 and -1 in ShowRankList and when storing parsed lists, and skips the rest-time update when CurrentTimeCode is -1. Both fire a Umeng event when the tab argument is -1.

Nothing is broken, but the meaning lives only in the reader's head. Zero reads like "unset" rather than "this week", and -1 reads like an error sentinel. Some of these numbers are passed on unchanged: RequestCountryRankData receives them, and args.Time arrives from the tab control, so the same encoding is clearly relied on outside these classes. Using the project's named week constants, PublicDataType.THIS_WEEK and PublicDataType.LAST_WEEK, ties every comparison to one definition. I probably shouldn't add new local constants or an enum here. A local enum would force casts at every boundary where an int comes in or goes out, and duplicate constants could drift from the shared ones. The shared constants already carry the intended meaning, so I'll use them.

Before swapping anything I need to check that PublicDataType.THIS_WEEK is 0 and LAST_WEEK is -1. The values get sent to the server and compared with whatever the tab event supplies, so any other values would quietly change which data is requested and cached. If they match, this is purely a readability change with no runtime effect. I also have to catch every occurrence, including the less obvious ones: the five SegmentTimeRecord seed entries, the Awake default in the friend controller, and the inequality in the weekDay condition. Missing one would leave a mix of literal and named values that still works today but defeats the point.

The branching stays as it is. Both controllers use an if / else-if pair, so a time code that is neither value does nothing, and I'm not changing that. The segment-switch path still passes SegmentTimeRecord[CurrentSegmentCode] straight into RequestCountryRankData, so the recorded value must stay in the same encoding. The check that updates the default segment's data only on this-week results stays tied to the this-week branch.

Other code that raises the tab event or handles the request's time parameter probably still uses literals. Those places are outside this file and I'm leaving them alone for now, though it would be worth looking for them later so the whole flow speaks the same vocabulary.

For tests, I'd pin down the contract rather than the refactor. The named values should equal what the server and tab control expect. A fresh country controller should record this week for all five segments and make its first request with this week. Switching to last week should fill LastWeekRankDatas for the current segment and fire the lastweekInCountyList event. On the friend side, selecting last week should fire lastweekInfoInfriendPage and skip the rest-time update, while this-week results should fill ThisWeekRankDatas and run getRankInFriend. If these all pass unchanged, the substitution is behaviour-neutral.